The wrapper type that pairs each document file version with its index is being renamed project-wide to IndexedItem. The document file agent still refers to it by the old name, WithIndexItem, so it must follow or it stops building. Version handling must not change.

The version-building code in DocumentFileAgent sorts versions ascending by version, then subversion. It indexes them in that order and reverses the list, so the newest comes first but keeps its ascending index as display order. The result is typed as a list of WithIndexItem over a tuple of DocumentFileVersion, DocumentFileVersionPath, file name and extension. The foreach loop names that same type explicitly and then deconstructs each element into n and the inner tuple. With the type renamed, these two spelled-out references are the only places here that need touching.

I could switch both to var and not name the type at all. But the explicit tuple shape documents what the loop unpacks, so I keep it and swap only the name. I still need to confirm that the renamed type keeps the same deconstruction into index and value, because the loop's pattern depends on it. I should also check for any other uses of the old name across the project. A test should check that three versions still yield indexes 2, 1, 0 with the newest version first.